When the spinner adapter is cleared or given new items, the spinner keeps showing the old entries. The adapter's own list and the list held by the Android base adapter drift apart. Clearing and adding items should update both and work without errors.

The adapter keeps its own copy of the strings in _data. Clear and both AddAll overrides touch only that list, so the base ArrayAdapter still holds the original entries. Whatever reads through the base, such as its own count, item lookup or filtering, sees stale data. The simple fix is to forward each call to base after updating _data. There is a catch, though. The constructor passes the raw string[] to base, and on the Java side an array-backed ArrayAdapter probably wraps it in a fixed-size list. Calling clear or addAll on that list would throw. Handing base objects.ToList() gives it a mutable list and keeps the copy semantics that the constructor comment promises.

I update _data before calling base. Base may call notifyDataSetChanged when notifyOnChange is set, and by then our list is already current. The overridden NotifyDataSetChanged still needs a look to confirm it doesn't double-handle anything. A test should build the adapter from an array, then call Clear and AddAll. It should check that no exception is thrown and that base Count and items match _data.